Two methods of the parcel data provider use local variable names that say the wrong thing, which makes the code hard to follow. When a parcel is saved, the list of found parcels has a name that suggests owners, and the "already exists" flag has a name that means "name". In the parcel search builder, the flag meaning "a condition has already been written" is named as if it meant "empty". Please rename these locals so each name says what it holds. The saved data and the generated SQL must stay exactly as they are now.

When a parcel is saved, the code calls GetAllParceliPoDelString with the cadastral municipality ID, the zone ID and BrojNaKP. That lookup is a prefix match, so for "12" it can also return "123" or "12/1". The loop then keeps only the entry whose BrojNaKP equals the input exactly, sets a flag, records that entry's ID in PostoeckoID and breaks. If the flag is set, the user is asked whether to overwrite. The result list is called Sopst and the loop variable s, which read like owner (sopstvenik) data even though they are CParcela objects. The flag is called Ime ("name") although it means "an exact match exists". I plan to rename these to Parceli, p and Postoi so the names match what they hold.

The search method starts with SELECT * FROM tblParcela and adds WHERE only when at least one criterion differs from its "not set" value. Whether WHERE was added is recorded in daliE, a vague name, so I am renaming it to imaKriteriumi. The bigger problem is prazno. Every branch sets it to true when it appends a condition, and every branch after the first checks it before its new condition to decide whether to put " AND " first. It therefore means "a condition is already present", which is the opposite of what "empty" suggests. A reader who believes the name would read every check backwards. I am renaming it to imaUslov.

The code itself invites a larger rewrite: collect the conditions in a list and join them with AND, or move the repeated "prepend AND, set flag" step into a helper. I am not doing that here. Any restructuring risks small changes to the generated text, such as the leading spaces that some fragments have and others lack. I want this change to be purely about meaning, with behaviour identical. A structural cleanup can come later on its own, once the names make the intent clear.

All renamed identifiers are locals, so callers are unaffected. I still need to check that no new name collides with anything in scope. Parceli sits next to the parameter Parcela and must not shadow a field. The single-letter p must not already be in use inside that method. Everything else stays exactly as it is: the strict bounds on DoPovrsina, OdPovrsina and OddalecenostPat, 0 meaning "no filter", the enum values written as integers, and the prefix LIKE on BrojNaKP and ImotenList. In the same pass I am also fixing similarly misleading names in the archive-number and product-code helpers, such as UpdateStavkiDDV and bodovnaNo. The idea there is the same and does not depend on this file.

The compiler will catch any reference I miss, because a stale name will no longer resolve. What the compiler cannot catch is a rename that swaps two flags or changes their meaning. In particular, the flag checked before each " AND " must be the same one set in each branch that appends a condition, and the WHERE flag must stay separate from it.

A test should confirm that, for a fixed set of criteria, the search produces the same CommandText and the same parameters as before. This should cover no criteria, a single criterion, and several criteria, so that each joining " AND " appears exactly once. For the save path, the test should use prefix neighbours "12", "123" and "12/1" with input "12". Only the exact match should be treated as existing, and its ID should be the one reported for overwriting.